The configuration reader ignores a "RequireCategory" setting, so administrators cannot control it through the add-in's configuration source even when they set it. It should be read along with the other recognized settings. The debug log should also report each value read more cleanly.

GetConfiguration walks a fixed list of property names, such as "Enabled", "CreateNew_Enabled", "CreateNew_FolderPath", "AssignTo_Enabled" and "MoveToSourceOnComplete". It adds each value it finds to a results dictionary and logs it. "RequireCategory" is not in that list, so whatever the configuration holds for it is never read. The fix is to add the name to the list, and I'll put it next to the CreateNew entries. The comment above the Add call warns that a duplicate name throws and the outer catch then ends the read with a partial result. So I have to make sure "RequireCategory" is not already in the list. Whatever consumes the results dictionary probably still needs a look to confirm it actually uses the new key.

While I'm in the loop, I'll switch the LogMessage call from string concatenation to a format string with {0} and {1} placeholders. That assumes TaldetoGlobal.LogMessage has a params/format overload, which I need to confirm before relying on it. A test should check that "RequireCategory" shows up in the returned dictionary when it is configured, and that the keys already read still come through.